The designer-screen tests stop at profile relations. The screens people use most each day are still never opened under test. These include taking one payment across two open invoices, approving coupons, the membership distribution dashboard, the main window with the web content browser, and adding a one-time invoice line from a revenue item. A regression in any of these would only show up in use. We want tests that open each of these screens the way their Load does, act as the user would, and check what ends up in the database or on the screen.

There is one wrinkle. The payment screen reads numbers out of text boxes that start out empty, so its designer has to give those boxes numeric defaults.

The test class already has the helpers I need. There are Create, Member, Invoke, Scalar, NewProfile and AnswerMessageBoxes, which records message-box texts in a list and answers them. So each new screen test can follow the relation test: seed rows through Scalar, build the form by name, drive its handlers through reflection, then assert on messages and tables. Each opening calls FormSetUp.ApplyDefaults, which needs WPF and is not available on Mono. So I cannot run Load as a whole. I call the pieces of GetSetUp one by one instead, and I say so in a comment each time.

Mono binds lists and grids only once a binding context exists or the window handle is created. For frmPaymentInsert, asking ddPaymentType for its BindingContext is enough. For frmCoupons, frmWebContentBrowser and frmInvoicesInsert, I touch form.Handle first. Without this, the grids would come back empty and the assertions would be testing Mono rather than the screens.

The payment test seeds two invoices of 100 and 60, each with a dues line, plus a 'Check' payment type. It then calls GetPaymentTypes, GetPaymentSources, GetOpenInvoiceLineItems and sets the batch number. Before typing, it checks that the type shows "Check" and that two open lines are listed. It types 160 and fires txtAmount_leave so the amount is spread over the lines, then fires cmdSave_Click. After saving it checks three things: the save confirmation was asked, PaymentHeader carries the check's PaymentTypeID, and InvoicePayments for those invoices with that type sum to 160. That last check pins both the spreading and the payment type.

frmPaymentInsert needs a designer change too. GetSetUp applies CInt/CDec to box contents, the invoice number goes through TryParse, and SavePayment reads the maximum unapplied amount. Empty text makes these conversions fail, or at least makes them unreliable. The other payment screens' designers start such boxes with numbers, so I do the same: txtProfileID gets "0" (meaning no profile), txtInvoiceNum gets "0", txtMaxUnappliedPaymentAmount gets "0" and txtAmount gets "0.00". I could guard every conversion in code instead, but that is wider than this need and would differ from the sibling screens.

For coupons, I seed two unapproved coupons and call GetCouponProfiles and GetCoupons(True). I assert the grid titles in order, select both rows, and fire MenuItem3_Click (approve) and then MenuItem1_Click (save all). Then I expect "Changes Saved" and two approved rows for the profile.

The dashboard test calls the background worker's DoWork and RunWorkerCompleted directly, the two handlers Load would start. It sets up two members with 10 and 400 full-time employees. lblTotalMembers should read "2", the chart points should sum to 2, and the first point should be 1. For frmMain, I only check that ImageList2 holds two images, which proves it builds. The web content browser should show a 'Pages' node with 'About us' under it. For the one-time invoice, setting a line's ItemNum to a revenue item priced 125 should fill Descr, UnitPrice and Amount. The Amount must also reach the DsOneTimeInvoice1 InvoiceLineItem row, not just the grid cell.

The payment and coupon tests abort their message-box watchers once their handlers have run. Item numbers 7301 and 7401 are chosen apart so the seeds don't collide.